The float overloads of Next and Range misbehave when a bound is negative, so something like a range from -1 to 1 does not return values spread across that interval. They also break for bounds above a few thousand, even when the gap between the bounds is small. Float draws should stay within the requested bounds for negative and larger ranges alike.

Right now the float Next and Range multiply min and max by 10^6, cast each to uint, draw an integer between them and divide back down. Casting a negative float to uint does not give a usable value, so any negative bound breaks the draw. Separately, any bound above about 4294 overflows uint after scaling, even if the span is tiny. The fix is to scale only the span: draw an offset from 0 up to (max - min) scaled, divide by 10^6 and add min back. Next already has _diff for the span, and Range uses max - min directly. Both keep the same 0.000001 grid and the same exclusive (Next) and inclusive (Range) ends. I update the comment so Next(0.5f, 1.5f) is described as drawing an offset from 0..999999.

Two limits remain. The span itself must still fit in uint after scaling. Adding a large min in float can also round the result. Tests should cover Next(-1f, 1f) and Range(-2f, -1f) staying inside their bounds, a narrow range at a large magnitude such as 10000 to 10001, and Next(0.5f, 1.5f) still giving 0.5..1.499999.